The Sage Naruto survivor's tuning is scattered as bare numbers: model scale, skill cooldowns, the Kumite slow, and the finisher force with its kill-throw force. The soundbank file names are typed as strings at their call site. The hitbox setup uses cryptic local names like `base_` and `browSix`. Some references are fully qualified for no reason, and one setup comment names the wrong initializer. Balancing means hunting through the file, and values meant to match can drift apart. I want each tunable defined once and named, and the setup code easy to read, with in-game behavior unchanged.

The survivor setup hard-codes its numbers where they are used. The model and display prefab both get 1.17 as a scale. The Rasengan, Catapult, Frog Call, Rasen Shuriken and Odama skill defs have recharge intervals of 6, 7, 9, 12 and 12. The slowed buff adds 0.18 to the move-speed reduction. The Kumite kill check looks for a force magnitude within 1 of 800 and then throws the body at 2400. `StormVoice.Init` gets the literal bank names "NarutoSage_Voices.bnk" and "NarutoSage_Sfx.bnk". None of these has a name, so anyone balancing the character has to know which literal means what.

The 800 is the main hazard. The finisher is recognized by its force magnitude, so the check only works while it matches whatever force the Kumite finisher actually applies. If someone retunes the attack and not this check, the three-times throw quietly stops firing. I'll move these into a shared static values class so the attack side and the check side can read the same named constant. Whether the finisher state still sets its force from a literal needs a look, because it should read that constant too. The same idea explains the Rasen Shuriken projectile array elsewhere: its length and loop bound both come from a max-charge value, not a separate 5 and 4. The odama and frog-call unlockables likewise take their identifiers from the achievement classes, not from retyped strings that have to match character for character.

I'm keeping this as a pure refactor. Each new constant must hold exactly the literal it replaces: 1.17 for scale, the five cooldowns as listed, 0.18, 800 and 2400. The bank-name resources on the voice-line and sfx classes should resolve to the same file names, or the soundbanks won't load. I'm deliberately not exposing these as config entries. That would change behavior and load order, and it belongs in a separate task.

The hitbox locals get real names. `base_` becomes `kumiteScale` and `browSix` becomes `sixTailsScale`, because "brow" tells the reader nothing. Their values, 1.5 and 23/26, stay as they are. The model-scale constant does not touch hitbox world sizes, because `CreateHitboxTransform` divides by the model's lossyScale, as the existing comment says. Changing the scale later would move the mesh but not the boxes. The comment after `SageKizuna.Init` should say it runs after `SixTailsContent.Init`, which is the call that actually precedes it.

I'm also trimming the fully qualified `NarutoSageMod.Modules.Asset`, `NarutoSageMod.Modules.Content`, `NarutoSageMod.Modules.StormVoice` and `NarutoSageMod.Survivors.NarutoSage.SageSounds` references to short names. Each file needs the right using directive. I should check that `Content` and `Asset` don't become ambiguous with any RoR2 or Unity type brought in by other usings. In the achievement files, the local `asmt` becomes `token`, which is what it holds. The generated token text stays identical.

Tests should pin that nothing moved. The skill defs should report the same recharge intervals and the model the same localScale. The slowed buff should still add the same reduction. A Kumite finisher kill should still trigger the stronger throw, and a non-finisher kill should not. Both soundbanks should still load. The hitbox world sizes should be unchanged. The unlockable identifiers should still equal the achievements' reward identifiers, and there should be five Rasen Shuriken projectiles, one per charge level from 0 to 4.